The Stage 4–6 and Stage 7–10 test classes each carry private copies of the same small helpers. These cover registering a built object as a prefab, finding a component by scene path, counting active clones by name, landing a player shot on an enemy, and measuring the boss health bar. The copies have started to drift in how they find the bar and what they do with the shot. I want both classes to use the single shared versions in the Hangar test helper class. The stage tests should keep passing with the same assertions, and there should be one place to fix helper behaviour.

Stage4to6Tests defines five private statics that other test code already provides or nearly provides. Asset wraps Host.RegisterPrefab and returns the object. Get<T> is GameObject.Find(path).GetComponent<T>(). Count counts active scene objects with a given name. Hit builds a "Shot" object tagged playerShot with a ShotHit, sets power and myTargetTag "enemy", and sends OnTriggerEnter with the enemy's collider. EnemyHealthBar asserts that some Box of width 212 was drawn, then takes the Box whose rect.yMin equals Screen.height * 0.06 and returns its width. Stage7to10Tests has its own Asset, Get, Count and a Bar that finds the drawn record whose owner is a GUIenemyHealth and returns -1 when there is none.

Hangar already exposes Reg, Count, Hit and Bar, and the stage tests can call those directly. It has no component lookup by path. I'll add a public Get<T> to Hangar with the same one-line body as the local copies, so calls like Get<Projectile>("/Stage5QuestTower/Stage5BattleshipQuest") become Hangar.Get and behave the same. Stage7to10Tests' Members helper then calls Hangar.Get<PoolEnemies> as well. I'm choosing the existing shared class over promoting one test class's private helpers to internal and calling them from the other, because that would link unrelated fixtures together.

The swaps are mostly one-to-one. Hangar.Reg replaces Asset everywhere, including the looped "_Enemies/" + name registrations. Hangar.Count checks activeInHierarchy before the name, which gives the same result. Hit is where care is needed. The shared version appears to destroy the shot after sending the trigger, where the local one left it in the scene. The boss tests only care that damage lands and that "MISSION COMPLETED!" or the next scene follows, so an extra destroyed object probably changes nothing, but I'll confirm nothing counts "Shot" objects afterwards.

The health bar needs the most thought. EnemyHealthBar picked the bar by its vertical position, while the shared Bar probably picks it by owner. In the stage 4 boss test the bar must read 127.2 after a 40-power hit on a 100-point boss. In stage 5 and 6 it must read the full 212. If the owner-based lookup picks up a different GUIenemyHealth draw, such as the frame or background box, those numbers would change. I need to check what GUIenemyHealth draws and in what order before trusting Bar's first match. The old helper's extra assertion that a 212-wide box exists goes away. If no bar is drawn, Bar returning -1 still fails the equality checks, so that case stays covered.

After the change the class keeps only what is really specific to it. That is Obj, Enemy, the scene builder, Fly, Switch, BossExplosion and the per-stage setup. Nothing else in the file should reference the removed names. The LINQ use that remains, Select, Where, First and Contains over Host.Texts, still needs System.Linq, so the usings stay. Stage7to10Tests gets the same treatment at the same time so neither class keeps a private Bar or Count that could drift from Hangar's.

No new test is needed. The existing stage 4, 5 and 6 tests pin this down through their assertions: bullet and missile counts, the 12 BattleshipShot clones, the GuidedMissile and BombBlast counts, the laser anchors being disabled, the Projectile velocities of -3, -7 and 0, and the bar readings of 127.2 and 212. Those must all pass unchanged with the shared helpers. If the 127.2 reading fails, that tells me Bar selects a different rectangle than the position-based lookup did.